The package screen goes stale. After a package is added or deleted, the total weight and volumetric weight do not refresh. When the list is cleared, nothing on screen changes. After the input values are updated, the factor, content suggestion and package list can show old data. Every displayed figure should track the current state so users are not misled.

This view model raises change notifications only for some properties. The method that refreshes the values signals "Peso" and "KgVol", but not "Factor", "SugerenciaContenido" or "PaquetesRec". Adding a package signals "PaquetesRec" only after a successful add, and so does the delete path, so bindings to "PesoTotal" and "Kgxvol" keep showing the old totals. LimpiarPaquetes calls App.ModeloBlu.LosPaquetes.LimpiarPaquetes() and raises nothing at all. These are probably computed properties that read from the shared package collection. The binding engine cannot see those changes, so it has to be told explicitly.

I plan to raise the missing names at each point where data changes. In LimpiarPaquetes nearly everything is affected, so I'll call OnPropertyChanged(null) there to refresh every binding. That is cheaper than listing names I might miss. I'm choosing not to make the collection push its own notifications, because that would mean reworking the model for a narrow fix. On the add path, the new notifications belong only in the success branch and not the error branch. A test should check that each action raises the expected property names, and that clearing raises a null or empty name.